The Tower obstacle's code is hard to read. Its StartDesintegrationAnimation and SetAppropriateSprite methods use placeholder local names such as array, num, text, text2 and component, and cast the sprite to Component before reaching its renderer, which adds noise. The Tree obstacle has the same problems. Both classes should use descriptive names that say what each value holds, and the redundant cast should go. Behaviour must stay exactly as it is. The goal is that anyone reading or changing how sprites are chosen or dissolved can follow the code without decoding it.

In Tower, StartDesintegrationAnimation loops over a two-element array holding "Sprite" and "Sprite/SpriteHD", finds each child and adds a Dissolve component. SetAppropriateSprite clamps Life to the range 0 to 4 and picks "tower1_" plus (5 minus that value). When quality is High it picks the matching "tower1_hd_" sprite and turns off the normal sprite's renderer. If Life is not exactly 4, it cancels the ElectricityAnimation. The logic is fine. The names just don't tell the reader anything: num is really the clamped life, text and text2 are sprite names, and component is the electricity animation's RandomAnimationPlay.

I'm only renaming locals. The array becomes childPaths, num becomes clampedLife, text and text2 become spriteName and hdSpriteName, and component becomes electricityAnimation. I also drop the ((Component)sprite) cast, since renderer is probably reachable directly on the sprite type; I'll confirm that it compiles without the cast. I'm not pulling the shared Sprite/SpriteHD logic into a common helper, even though Tower and Tree repeat the same pattern, because that would change the structure rather than just clarify it. Tree gets matching renames in the same pass. There, num is only capped with Math.Min(3, …) and has no floor, so it becomes cappedLife, not clampedLife. Its local variable transform, which shadows the component property, becomes growAnimation.

None of the expressions, bounds or conditions change. The clamp limits, the 5 minus and 4 minus offsets, the Life != 4f check and the collider toggles all stay the same. A test should confirm that the sprite names chosen for each Life value, the HD renderer switch and the electricity cancellation come out the same as before.